The item count on the sale bill screen can disagree with the items actually in the bill. It only stays right after items are added or removed through the normal add and delete actions. The count should always match the bill's items, including when a previous order is opened.

Right now `Count` is set in two places. One is the delete path, after the loop that calls `Items.Remove`. The other is the add path, right after `Items.Add(bill)`. Any other change to `Items` leaves `Count` stale. That probably includes loading an existing order through `LoadBill` and any clear or reset. `OnItemsCollectionChanged` already runs on every change to the collection to renumber the serial labels, so it is the natural single place to set `Count = Items.Count`. I could add the assignment after every other mutation instead, but that is fragile, and any future code path that changes `Items` would bring the bug back. With the assignment in the handler, the two explicit ones become redundant. `UpdateTotalAmount` stays an explicit call at both sites.

Some edge cases. The delete loop fires the handler once per removal, so `Count` passes through intermediate values and ends correct. A `Clear` raises a reset event, and the handler would set `Count` to zero.

The previous-order screen will no longer set `Cvsalebill.Orderid` before it calls `LoadBill`. I still need to check that `LoadBill` or something else sets `Orderid`, so nothing that reads it breaks.

A test should open a previous order and check that `Count` equals the number of items loaded. It should then check `Count` again after adding an item, deleting items, and clearing the bill.